The Dupline WiV2 wireless energy-meter modules set each analog signal's unit from the shared MeasureUnits enumeration, but they use several different spellings for the same unit. Volts appear as V in one module and Volt__V in another, amperes as A or current_Ampere__A, and a plain number as SymmNone or Pure_Number__. Several of these names no longer match the unit set the rest of the model uses. Every WiV2 module should describe energy, voltage, current, active and reactive power and power factor with the same units, so the project builds and units display the same way for every meter model.

This module fills in an analog option for each input signal: a Multiplier, a Unit_Exponent of 1 and a MeasureUnit. Energy uses 0.1 per step and kWh. Voltage uses 0.1 per step and Volt__V. Current uses 0.001 per step and current_Ampere__A. The two active-power signals use 0.001 per step and kW. The signed power factor uses 0.01 per step and Pure_Number__. The reactive-power signal uses 0.001 per step and Var. The sibling WiV2 modules set the same physical quantities with other member names, such as V, A, SymmNone, kVA, kVAr and pc. So the enumeration carries several aliases for one unit, and the modules do not agree on which alias to use.

The fix is for the MeasureUnits set to keep a single name per unit, and for every module to use that name. In this file that means Kwh, Volt, Ampere, KW, None and VAR. The other approach would be to keep the old aliases in the enumeration and map them to one another. That would leave the duplication in place and let new modules keep choosing different spellings. Using the consolidated names directly also matches what the sibling WiV2 files are switching to, so every WiV2 meter reports the same unit for the same measurement.

I rename only the units and change no scaling. Multipliers, Unit_Exponent, InvalidValue settings and the explanatory comments stay exactly as they are. The comments still describe the raw-to-engineering conversion correctly, for example 12345 reading as 1234.5 kWh and -95 reading as -0.95. The power factor moves from Pure_Number__ to None, just as SymmNone does in the sibling module. The sign of the value is probably carried by the signal's data type rather than the unit, but I still need to check that nothing downstream treated the symmetric or pure-number unit specially when formatting. This file's reactive-power signal keeps the plain var unit while the sibling uses kVAR with the same 0.001 multiplier. I translate each name one-to-one and do not reinterpret units here. That difference is worth a separate look.

Every module that still refers to a removed alias has to move as well. That includes the other WiV2 meter classes and probably any UI, export or serialization code that switches on MeasureUnits members. If unit values are stored in saved projects by name or by number, I also need to check that existing projects still load.

A test should build each WiV2 module and check, for every provided input signal, both its MeasureUnit and its Multiplier. That pins the new unit names and guards against any scaling being changed along the way. A second check could confirm that all WiV2 meters report the same unit for voltage, current, energy and active power.